The SMS provider webhook handling in SmsController is hard to read. The "deleted" retry is written with a chained assignment into two variables, text/result and text2/result2. Simplify it so each path reads as one result, retried once on "deleted". Behaviour and status codes must not change.

Today, in the single-object path, the code assigns the awaited OnMessageFromProvider result to both result and text in one chained expression. It checks text for "deleted" and, if so, calls again into result, and result then picks the status code. The array path does the same with text2 and result2 inside the foreach. There result2 is never read afterwards, since the loop always ends in 204. Since text always equals the first result, I can drop it and test result directly. In the loop I can declare a single local named result, which is scoped to the loop body. The same naming cleanup (cert2, result2) is under way elsewhere, so this fits.

The retry still happens at most once per object, and the second result still decides the response: null or empty gives 204, "deleted" 500, "too early" 425, "too fast" 429, and any other text 404. The batch path stays 204 no matter what each item returns. A test should pin the status for a first "deleted" followed by each possible second result, and should check that OnMessageFromProvider is called exactly twice in that case and once otherwise.